The floorplan tests and the accounts payable tests each carry their own private copy of the helper that builds a bill-entry grid. That grid has the LedgerAccountID, Amount, ControlID and Memo columns, one row per amount, and a trailing blank row like an unfinished entry line. The two copies differ only in memo text, so they can drift apart. The tests should build bill lines from one shared place so every bill test models the grid the same way.

Right now FloorplanTests and AccountsPayableTests each declare a private static Lines(account, control, amounts) that returns a DataTable. It has the four grid columns, one row per amount, and a final row whose Amount is DBNull. That last row stands in for the empty line the bill grid leaves behind. The only difference between the copies is the memo text: "advance " plus the amount in the floorplan tests and "line " plus the amount in the payables tests. The payables copy also has the comment explaining the blank row. As more bill tests get written, a third copy is likely, and a change to how the grid behaves would have to be mirrored in every one.

The shared test helper class already holds Vendor and Amounts as internal statics, so I'll move the builder there as an internal static, named BillLines. That says what it builds and no longer reads like a generic "lines". I'll keep the explanatory comment and use "line " for the memo. None of the floorplan assertions in these hunks look at the memo, but I should check the rest of the floorplan tests to confirm nothing expects "advance". A base class or a builder object would be heavier than one static method needs.

Then every call site in both test classes switches to BillLines with the same arguments, and the private copies go away. This includes the cost bill on the inventory account, the floorplan advances on the vehicle, and the orphan-vendor bill. Behaviour shouldn't change, so the existing assertions on bill read-back, payables and floorplan details must still pass unchanged. That is the check that the shared helper is equivalent.